When a software update is requested for a camera that does not exist, and that is the only target, the update never reports that it failed. Polling the update by its id should show an overall status of "failed", so clients can see that nothing will happen instead of waiting on an update that never finishes.

In SoftwareUpdateServiceJobs, the UpdateJobState is created before the per-target loop. Inside that loop, each DeviceUpdate is added as pending, and invalid targets are rejected by setting du.Status and du.StatusDetail directly. Rejections happen for a fingerprint that is not a SystemUuidFingerprint, or when SearchDevice returns null. Those direct writes bypass the job's own state handling, which is probably where the overall status and completion are worked out. So a job whose only target is rejected probably stays pending. I don't want to set the overall status by hand here, because that would copy the aggregation logic into a second place.

Instead I'll route both rejection paths through job.OnUpdateStateChanged with Failed, the reason text and progress 0. That call probably finds the device entry by its fingerprint, so every DeviceUpdate has to exist before it runs. I'll build all the entries in a first loop, then create and register the job, then validate and start targets in a second loop. Mixed requests, with some valid and some invalid targets, should still run the valid ones. The test posts a single target with a random uuid and package "camfw", expects 202 Accepted, reads updateId, then GETs the update and expects 200 with status "failed".